The grade line and centre line that users set up in the grade line settings are never drawn in the 3D view: turning them on and choosing location, length and tick spacing has no visible effect. These lines should appear over the scene every time the view redraws, in the screen plane through the view centre (the grade line in red running across, the centre line in blue running up and down), so users can judge levels and alignment at a glance.

At present the render path draws the scene, then the grid through _GridObject.DisplayGrid(this), then the axes when _ShowAxes is set. Nothing reads the grade/centre line settings, so they never reach the screen. I plan to put the drawing in its own partial of EVOpenGLControl, with a lazily created EVGradeLineObject and a private DisplayGradeLines, and call it right after the grid and before the axes. That keeps it out of the grid object: the grade lines follow the eye frame (right built from up crossed with the eye direction, then up re-derived), while the grid lives in world space.

DisplayGradeLines returns early when both lines are hidden. It turns the depth test off so the lines sit over the scene, then turns it back on. That matches the setup, where DepthTest is enabled before rendering. DrawTickedLine skips a line whose length is zero or less, and drops ticks when spacing is zero or less, so the loop cannot run forever. One case I still need to check: if the up vector is parallel to the line of sight, the cross product is zero and normalising it probably gives NaNs.

In the same pass I am switching every GL.BlendFunc call, here and in the other drawing files, to the BlendingFactorSrc/BlendingFactorDest overload that the OpenTK build we reference expects. The Calnoza using in this file seems to be unused, but I should confirm nothing here depends on it. Tests should check that nothing is drawn with both flags off, that the grade line runs horizontally on screen at its location offset, that ticks fall at each spacing step either side of the midpoint, and that depth testing is on again afterwards.